The live-class code is full of casts that do nothing. Panels fetched from `panelUserIdDic` are cast to `Panel` again. Other spots cast `null` to `LiveClass`, an `IntPtr` to `IntPtr`, a panel to `Panel`, and a server time to `int`. This noise makes the camera-opening branches harder to read. It also hides which casts really matter, such as turning a panel's parent into a `VdPanelContainer`. I want these redundant casts cleaned out across the live-class files, with no change in behaviour. Whatever casts remain should each mean an actual type conversion.

In this file, each camera-opening branch follows the same pattern. It looks up a panel in `liveClass.panelUserIdDic` by a fixed key ("teacher_mainVd" or "student_mainVd") or by a user id (`roomTeacherUserId` or `selfUserId`). It casts the result to `Panel`, then casts `panel.Parent` to `VdPanelContainer` and calls `openVdPanelContainerCamera()`. The branch taken depends on `roleType`: otoTeacher and largeTeacher, otoStudent, smallStudent, and the else cases. The `Panel` cast on the lookup is only worth keeping if the dictionary holds something looser than `Panel`. Its values are probably already typed as `Panel`, so the cast is dead weight. I'll confirm the declaration in `LiveClass` before relying on that.

I'm dropping only the cast on the indexer result and keeping the `(VdPanelContainer)panel.Parent` cast. `Parent` is a general control reference, so that cast is a real downcast, and it would fail loudly if the layout ever changed. Another option would be to switch to `as` with null checks, or to `TryGetValue`. That would change behaviour: today a missing key throws on lookup. This task is meant to be purely cosmetic, so I'm leaving the failure modes exactly as they are.

The same cleanup applies elsewhere in the live-class code. In `CaptureScreenService`, `(LiveClass)null` becomes plain `null`. The `(IntPtr)nextOpenHwnd` comparison against `webMainControlHandle` loses its cast. The `(Panel)toPanel` arguments to `addPanelToMainContent` and `vdPanel_MouseDoubleClick` lose theirs too. The `(int)serverTime` assignments to `firstStartClassTime` and `startClassTime` need more care. Removing those casts only compiles if those fields can take `serverTime`'s type directly. If `serverTime` were wider than the fields, dropping the cast would break the build. If the fields were widened to match, the stored values would change type. I need to check the declared types of `serverTime` and both fields before touching those lines.

There is little logic to test, since each expression should produce the same value of the same type as before. The build itself is the main check: every edited site must compile without the cast. After that, I'd re-run the camera-open paths once per role type. Each should still find its panel, resolve the `VdPanelContainer`, and open the camera. The first-class-start path should still record the start times from server time.